The OTP validation handler defines which key attributes it reads and writes for each token type (Yubikey, local OATH, Okta) as bare integers cast to the key's field-flag enum. Nobody can tell from the code which attributes each mask covers, so reviewing or adjusting what gets fetched or persisted means working the bits out by hand, and mistakes go unnoticed. These masks should be written so each attribute is named and readable. The runtime behaviour must stay exactly the same: every mask must select the same fields it selects today.

Right now the handler holds six static masks of type DrasaVioKey.Fields: RETRIEVE_FIELDS_YUBIKEY, RETRIEVE_FIELDS_OATH, STORE_FIELDS_YUBIKEY, STORE_FIELDS_LOCALOATH, PROVISION_FIELDS_OKTA and STORE_FIELDS_OKTA. Each is an integer literal cast to the enum, such as 1622047 for the Yubikey retrieve set and 40972 for the Okta provisioning set. The comments say what each mask is for: what to load when checking an OTP, what to update afterwards, and what to store when Okta validation finds a token. They do not say which attributes the mask holds. The fact that local OATH tracks a counter and Okta tracks the last valid OTP appears only in the comments, not in the values.

The fix is to write each mask as a bitwise OR of named DrasaVioKey.Fields members. The enum already appears to be a flags type, since the code treats its values as combinable bits. A reader can then see straight away that the Yubikey retrieve set includes AesKey and OtpCounter, that the OATH retrieve set includes OathSecret, OathInterval, OathDrift and TokenAlgorithm, and that every store set includes CounterUpdateTimestamp, TokenType and both LastReplayOpenSource fields. I am choosing named members over keeping the integers with a comment listing the fields, because a comment can drift away from the number. I am also choosing it over hex literals, because those are still unreadable without the enum definition beside them.

The key requirement is that each new expression equals the old integer exactly. The enum's numeric values are not in this file, so for each of the six masks I need to check that the named members I OR together add up to the same value. In particular, I must not drop a bit that had no obvious name, and I must not add a field that seems logical but was not there before. A few comparisons support the intent without proving it. STORE_FIELDS_YUBIKEY looks like a subset of the Yubikey retrieve set, and the local OATH store set differs from the Yubikey store set by OathDrift and LastValidOtp. If any integer includes a bit that no named member covers, I should stop and look into it rather than quietly change behaviour.

Nothing else needs to change. The variable names, their types and their static declaration stay as they are, and the code that reads these masks when fetching from or writing to the key store is untouched. The masks are still mutable statics, not readonly. Tightening that is a separate question and I will leave it out so this change stays a pure readability edit.

There is one edge case around wording. The comments describe the Okta store set as tracking the last valid OTP and the local OATH set as tracking the counter. The named forms should match that: LastValidOtp without OtpCounter for Okta, and OtpCounter together with OathDrift for local OATH. If the enum check showed otherwise, the comments would be wrong, and I would flag that instead of editing around it.

A test should pin down equivalence. For each of the six masks, it should assert that the value cast to an integer equals the former literal: 1622047, 1965102, 1622018, 1691650, 40972 and 1687552. The fields are private, so the test probably has to reach them by reflection, or be written once as a temporary check, run, and then kept as a regression guard. That single assertion per mask covers both missing and extra flags.